The e-delivery coordinator hands callers the same record object that the store holds. That happens when it queues a draft or finds one already queued, when it queries, when it archives, and when it applies a provider result. A caller that edits the returned record, or keeps it while later steps run, can quietly change the stored state or see it shift underneath. This breaks the guarantee that every step is written to the store before and after the provider call. Each step should hand back an independent snapshot of the record as that step left it.

Right now `Queue` returns `existing`, the record it finds in `store.Records`, or the new record `r` right after `store.Save(r)`. `Query` returns `r` from `store.Find` when the state is not open. `Archive` and `Apply` return `r` after saving. In each case it is probably the same instance the store keeps. So any caller, such as a UI binding or a test that changes a field, changes the store's copy without going through `Save`. A later step in the same coordinator then mutates the caller's object behind its back. That undermines the class's promise that state changes happen only through persisted steps.

The smallest fix is to clone at the boundary. Every public exit returns `WireJson.Clone(...)` of the record. Inside the coordinator I keep working on the live record, so `store.Save` and the `Send`/`Apply` path behave as before. I prefer this over having the store hand out copies from `Find` and `Records`. Code inside the coordinator mutates the found record and saves it, and making the store copy-on-read would change that contract for other users I haven't checked. Cloning after `Save` also means the snapshot reflects the persisted values, including `ArchiveHash` and the `State`/`RemoteId`/`Message` set in `Apply`. I'm assuming `WireJson.Clone` does a serialize round-trip that covers every public field of `EDeliveryRecord`. That still needs a look, since a field it skips would come back empty. `Send` presumably returns through `Apply`, so it gets a copy too. I'll confirm that nothing in it returns the raw record directly. I'll also add a sentence to the class summary stating the copy contract.

Tests should pin down two things. First, mutating a record returned by `Queue`, `Query` or `Archive` leaves the store's record unchanged. Second, a record kept from an earlier step does not change after a later step runs. I also want to check that queuing the same draft twice returns equal but distinct objects with the same `Id` and `IdempotencyKey`. Any existing caller that relied on mutating the returned record has to be updated to go through the coordinator.